When an unhandled server error (5xx) reaches the global exception handler with Sentry enabled, the error response often comes back without a usable Sentry event id. Support staff cannot match a user's reported error to its Sentry event. Every genuine server fault should produce one Sentry event, and its id should be returned in the response.

Right now the handler logs the exception first. For a 5xx that is an Error-level log carrying the exception. It then returns early if the response has already started. Only after that does it call CaptureExceptionInSentry. Sentry's logger integration probably reports the exception as soon as the error log is written. The hub then treats the explicit capture as a duplicate and drops it, handing back an empty id. That empty id is what CreateErrorResponse receives, so the link to Sentry is lost. The fix is to capture before logging. Turning off the logger integration or suppressing the log would hide the failure elsewhere, so reordering is better.

Because the capture now runs before the early return for a started response, I have to keep that case excluded. Adding !context.Response.HasStarted to the condition keeps the earlier behaviour of never reporting when no body can be written. 4xx errors stay unreported. A test should show that a 5xx yields a non-empty event id, that 4xx errors yield none, and that the started-response path does not capture.